The project-name dialog checks for a duplicate name against the text exactly as typed. A name with stray leading or trailing spaces slips past the check even when a project with that name exists. Surrounding whitespace should be ignored in both the check and the returned name.

When the user presses OK, onFormClosing calls validateProjectExistsWithName. On the server path, that method passes tbProjectName.Text straight to CheckIfProjectExistsWithName, so the server sees the raw, untrimmed text. A name like "Foo " is compared as-is against an existing "Foo", and it probably passes as new. The comments in onFormClosing and in the server branch say that the check sees untrimmed text, so this is a known gap in the current behaviour.

I'll trim ProjectName at the start of the OK branch, before the try. That way every branch of the duplicate check sees the same cleaned value, and the name the dialog hands back is trimmed as well. I'm assuming the ProjectName setter writes through to tbProjectName, which the server call reads. I need to confirm that. If it doesn't, the server would still get the raw text.

A whitespace-only entry becomes empty and still goes to the server. Whether that case needs its own handling deserves a look.

Both comments need updating to say the text is trimmed. A test should show that a padded version of an existing name is rejected, and that a padded new name comes back trimmed.